In the form designer, clearing a form's activity result observation (setting it to none) crashes, because the setter dereferences the value. Clearing it should work and reset the stored activity observation id to an empty GUID, so a form can stop being an activity.

The ActivityResultObservation setter on the form view model returns early when the value is unchanged. Otherwise it stores the value, writes value.Id into the LocalizedForm node's ActivityObservationId, and raises PropertyChanged. With a null value, value.Id throws a null reference exception, so the form cannot be cleared. I will map null to System.Guid.Empty and keep using value.Id otherwise. The empty GUID is the natural "no activity" marker for a Guid field, and the early-return guard already handles the null-to-null case.

In the existing designer test, right after the check that ActivityResultObservation is the question's observation, I will set it to null and assert that model.ActivityObservationId equals Guid.Empty. Then I will restore the observation so the later assertions run against the same state. Whether IsActivity follows the empty id probably needs a look, but this test only pins down the id reset and that clearing no longer throws.